A multi-design project keeps returning the old connection after its primary project changes. ConnectionSettings should always follow the current primary project: after making another project primary, removing a project, or opening a different multi-design file. Switching between simple and age mapping should also work even when the file never held that mapping.

ConnectionSettings is served from a cached connSettings field. Nothing clears that field when the primary project changes. So after SetPrimaryProject moves a project to the front of xml.Projects, the old primary's settings come back. RemoveProject has the same problem. So does loading another file, where location and xml are reassigned but the cache stays. The fix is to drop the cache at each of those three points: set connSettings to null when location and xml are assigned, after RemoveProject removes from xml.Projects, and after SetPrimaryProject reinserts at index 0. The next read then rebuilds it from the real primary. Recomputing on every read would also work, but the cache is probably there for a reason, so I'll keep it and just invalidate it.

While in here, I'll fix the mapping setters. SetAgeMapping writes BirthdayColumn straight into xml.AgeMapping. SetSimpleMapping sets AgeMapping to null, so going from simple to age mode throws. I'll create an empty AgeMapping with a Projects list when it is missing. I'll likewise make sure SimpleMapping is a list in simple mode, since later lookups probably expect one. Tests should check that ConnectionSettings reports the new primary right after SetPrimaryProject, that it survives RemoveProject plus Save and reload, and that opening a different file reports that file's primary.